This wiring-element source file no longer compiles cleanly against the current CyMath, PrilaZo, CyCore, CyGUI and CyVisu libraries. Its using block still treats CyMath's Util as a namespace and imports namespaces this file has no need for. The imports should match the current library layout so the file builds without stale references.

The file imports Torvolio.CyMath.Util as if it were a namespace. In the current CyMath, Util is a class that holds the math helpers, so an ordinary namespace using for it no longer fits. I'll switch to a static using of Torvolio.CyMath.Util. That keeps any unqualified helper calls working and leaves qualified Util.Something calls alone. The other option is to qualify every call site by hand. That touches much more code for no gain, and another file changing alongside this one uses the same static using, so this keeps them consistent.

While I'm in the using block, I'll drop the imports this file probably doesn't use: PrilaZo.Runtime, CyCore.Explode, CyCore.RoofPlaneMorph, CyGUI.Controls.PropGrid and CyVisu.Visu3D. Some of these may have been moved or removed from the libraries, but that still needs a look. The thing to check is that the file compiles with nothing else changed. I also need to watch for a name that becomes ambiguous once the static Util members are in scope.